A dock container reports too small a desired height when a left- or right-docked child needs more height than the container's used height. It measures only the room its docked children used. Auto-sized containers then shrink, and a tall side column, such as a column of menu buttons, gets clipped or collapses. Its buttons can land outside the window where a player cannot click them. The container should want enough height to fit what its side children want.

Right now CalculateDesiredSizes in WidgetDockedChildren returns _usedWidth and _usedHeight plus the clip, border and remainder paddings. A left or right child spans only the height left over after the top and bottom children docked before it. So if its contents want more height than that, nothing feeds that want back to the container. An auto-sized parent then settles on _usedHeight and squeezes the side child. I will walk the active children that take part in layout, in dock order. For each top or bottom child I add its LocalRect.Height plus WidgetPadding.Y to a running sum. For each left or right child that has a DesiredSizeProvider, I take the larger of the current height and that sum plus the child's DesiredScreenHeight. _usedHeight stays the floor, so the result never shrinks.

Because this pulls desired sizes up through docked side children, some widgets may now grow in ways they shouldn't. Probably the menu items need a calculate-only auto width. The tree item's fill-anchored ListItem likely needs an explicit zero height. Some menus, like GlobalButtons, need an explicit width mode. A test should pin down that a dynamically sized container grows to fit a tall left-docked child below a top child. A good check is that clicking its buttons through real mouse input reaches them.